The table models declare each index's kind through a nested enum on ModelIndex. Every other physical property, such as a column's SystemTypeId, is the plain number SQL Server reports. Index kinds should be stored the same way, as the server's numeric index type code. Then expected definitions compare directly with what the catalog returns, with no enum mapping in between.

Today every table definition passes ModelIndex.IndexTypeEnum.ClusteredIndex for its primary key and NonClusteredIndex for its unique IX_0 key. Columns already carry raw server codes (56 for int, 167 for varchar, 106 for decimal), so index type is the one property that goes through a translation layer. I want IndexType to hold the number directly: 1 for clustered and 2 for nonclustered, which follows the SQL Server catalog convention. I could keep the enum and give it explicit values, but plain numbers match how the column metadata is already written. They also leave room for index kinds the enum never listed.

Every generated table file has to switch, along with probably the ModelIndex property type, the generator that emits these files, and whatever compares model indexes to the live database. The explanatory comments, column lists and uniqueness flags stay as they are. A test should show that a clustered primary key and a nonclustered unique key, declared with these codes, match an identical database. A swapped type code should still be reported as a mismatch.